The VAT return page shows only its period: the nine return boxes stay empty, and Print and Excel do nothing. It should fill all nine boxes from the selected period's sales and purchase tax totals, net credit notes, debit notes, discounts and bad debts against invoices, and print or export the result. Without this the page cannot produce a return.

Today loadPage works out fromDate and tillDate from the chosen account period and stops there. The print handler only checks for installed printers, and the Excel handler is empty. rpTaxLocationsSummary with source 999 already gives per-source totals for each ledger, but Taxable and Tax come back as text, and tax lines are stored positive whatever their source. A plain sum would therefore add a credit note's VAT instead of taking it off. I will put the box arithmetic in a separate shared function that takes the two DataTables. The page can then call it, and a test can reach it without a service channel. That function must parse with the invariant culture, skip DBNull, and subtract for the TaxSource values of sales credit notes, discounts and bad debts and of purchase debit notes and discounts. Boxes 2, 8 and 9 stay 0 because the program records no EC trade. On the page, tillDate has to run to the end of PeriodEnd's day. Print and Excel then work from the same table.

The test should build both tables as text, the way the service returns them. It should mix invoice rows with credit and debit notes (32 and 22) and one other source (31) that must add. Then it checks all nine amounts in box order: 190, 0, 190, 50, 140, 950, 250, 0, 0.